The scheduler should expose exactly one public WCF host starter per hosted service for each allowed certificate version. With both versions allowed that is four, and with only V2 allowed it is two. It currently gets that count wrong because it walks every member of `TransportSecurityCertificateVersion`, and some of those members are not real versions.

Today the loop over `Enum.GetValues(typeof(TransportSecurityCertificateVersion))` visits every defined member. That includes the members that are just further names for V1 and V2, and the member that is their union. `IsAllowedCertificateVersion` is then asked about each of them. An alias, or the union value checked against a flags setting such as ALL, probably passes. The result is duplicate or extra entries in `publicWcfHosts`, and because that dictionary is keyed by string, probably key collisions. The comment above the loop already states the intent: two versions, four starters.

Filtering the enum values for single-bit members would be clever but fragile. Listing V1 and V2 explicitly states the intent directly, and I add a comment explaining why. The same `Enum.GetValues` pattern exists in the raw file server, the data server's endpoint creator list and its expected-host count, so those need the same fix. A test should pin that ALL yields 4 public hosts and V2 alone yields 2.